The second Ouija board misbehaves once questions are repeated. A question it does not recognise, asked before any other, can leave the board stuck instead of freeing it for the next question. Later answers carry on from where the previous one stopped instead of starting at their first letter. The board should always become askable again, and a question it does not know should re-spell its last answer cleanly from the start.

Right now Begin calls determinewhattowrite, clears the text and sets Gogogo, but never resets wordnr, so the next answer resumes mid-word or past its end. WhatToSay starts unset, so an unknown first question probably leaves nothing valid to index. underInterfering checks wordnr only against array1, the 27-symbol CircleWriting length, and does so before its 0.75 s wait. Runs that resumed earlier have already advanced wordnr, so the check is stale and can read past the end of WhatToSay. When the answer ends, Gogogo stays true, which probably keeps steps being started.

I will initialise WhatToSay to an empty string and reset wordnr to 0 in Begin. In underInterfering I will move the bound check after the wait and also bound it by WhatToSay.Length. When the answer ends I will drop Gogogo. That way the existing Update timeout and the fade-out clearing can free the board, and I don't need a separate unlock path. The test asks an unknown question first, then expects canAsk to return. Next it gets "NO" and checks that two unknown questions both reach the O position. Finally it checks that "YES" still appears and that nothing is thrown.